Audio playback through this class can glitch or crash because the wave headers handed to the output device do not stay put while the device is using them. The headers must stay at one fixed address from the time they are handed over until the device releases them. This matters most during long playback, when garbage collections happen.

Right now each of the three headers, pHdr1 to pHdr3, is its own field, and GCHandle.Alloc is called on each one. Since the ref returns and the array of AcmInterop.WaveHdr suggest WaveHdr is a struct, each Alloc probably pins a boxed copy, not the field itself. The memory the device writes to is then the field inside this object, which the GC can move. So the pinning does nothing useful.

My plan is to keep the three headers in one array, headers, and pin that array once with hBuffer1. pHdr1 to pHdr3 become ref-returning properties into the array elements. That way every call site that passes pHdrN by ref reaches the pinned storage, and none of those callers has to change. hBuffer2 and hBuffer3 go away, so I still need to find and remove any Free calls on them, and check that hBuffer1 is freed only after the device is closed. Pinning only works if WaveHdr is blittable, which I should confirm. A test should force garbage collections during long playback and check that the buffers keep cycling correctly.